The drag-and-drop test reaches the form's protected OnDragDrop through a long inline reflection call. It is noisy and does not match how the rest of the test code calls non-public members. The test should read simply and follow the same pattern, with the same behaviour.

Right now the test builds a DataObject with FileDrop entries and gets Control's non-public instance OnDragDrop through typeof(Control).GetMethod with NonPublic and Instance binding flags. It then invokes that method on the form with a new DragEventArgs that carries DragDropEffects.Copy. This is two lines of reflection plumbing in the middle of a test whose real point is the resulting folder layout. A Call helper that takes the target, a method name and arguments is probably already in use in this test code, since no other file needs to change. Routing through it keeps the test consistent and shorter.

The risk is in how Call resolves the method. It has to find OnDragDrop declared on Control, with NonPublic and Instance flags, even though the runtime type is the derived form. I still need to confirm that. If it matches by argument types, DragEventArgs has to match. The existing File.Exists assertions on the Out(...) paths stay as they are and pin down that the drop still copies into the year, date and camera folders.